Several local names in the civilization editing code don't match what they hold, which makes the code harder to follow. The loop that fills the free technologies list calls each tech node `freeunit`. The civic-category string is a local written in PascalCase (`CivicOptionType`), so it looks like a member. The flag that decides whether the mod's ini file is rewritten is called `protect`. The parameter of `AddNewCivilization` is PascalCase `CivName`. I'd like these names to say what they are and to follow normal C# local and parameter casing. Behaviour must stay exactly the same.

At present the form reads each civilization's free techs with a foreach over `x:FreeTechs/x:FreeTech/x:TechType`, but names the loop variable `freeunit`. It looks copied from a free-units loop, and a reader could think units are being listed. The initial and anarchy civic loops each declare a string `CivicOptionType` that holds the option category looked up from the game's civic infos, then switch on it. The ini-saving block keeps a bool `protect` that goes true when a key is appended or a value is replaced, and the file is deleted and rewritten only if it is set. `AddNewCivilization` takes `CivName` and derives `workName` from the text after its last underscore. None of these names is wrong to the compiler. They mislead people.

The fix is a set of straight renames: `freeTech` for the tech node, `civicOptionType` for the category local in both loops, `iniTextChanged` for the rewrite flag, and `civName` for the parameter. For the flag I'm choosing a name that describes the condition. The existing comment says the file is rewritten only when a key was added or a value differs, and `iniTextChanged` reads the same way, while `protect` suggests something unrelated. I considered dropping the flag and comparing the final `iniText` with the text as first read, since the code's structure hints at that. But that changes logic, and this work should change none.

On edge cases, renaming `CivicOptionType` to camelCase could clash with a field or property of the same name, or silently shadow one. I still need to check that the form declares no `civicOptionType` member. The same goes for `civName` and `freeTech`. Each new name is scoped to its loop body or method, so reusing the same local name in both civic loops is fine. Those two loops are separate foreach blocks, and each already declared its own local. For the parameter, any caller that passes it by name (`CivName:`) would break. Callers probably pass it positionally, but I'll search the project for named-argument uses before renaming. The XPath strings, switch cases and ini key handling stay as they are.

The same clean-up is worth doing alongside in the related forms. The civic combo-box filling loop uses the generic `aNode`, which reads better as `civicInfo`. The art-defines handler has `ArtDefCivilizationNodes` in PascalCase next to `artDefineCivilizationNode`. The free-building handler has a `model` variable that is really the `FreeBuildingClass` node. Renaming these keeps the naming consistent across the editor instead of fixing one form and leaving its neighbours as they are.

This work doesn't change any logic, so the main check is that the solution builds with no new warnings about hidden members. It should also behave the same as before. A quick manual pass should confirm several things: loading a civilization still fills the free technologies list, and the initial and anarchy civic combo boxes still pick up their values. Saving with ini settings that already match the file should leave the file alone, and a new or changed key should still rewrite it. Adding a civilization like "MYMOD_CIVILIZATION_ROME" with short name "MYMOD" should still produce a Type equal to the full name and the TXT_KEY_MYMOD_ROME_DESC description key.

If there are automated tests around `AddNewCivilization` or the ini writer, they should pass untouched. A test that saves twice with the same values should pin down that the second save does not rewrite the file. That is the one behaviour tied to the renamed flag, and I don't want a rename to disturb it.